The application's displayed name is fixed and cannot be changed per install. A branded installation should be able to set its own name through the props file in its install folder. Without that, rebranded copies still show the stock name.

ApplicationName already returns m_name and can already locate the props file in the install folder through getTormeLinPropFile, which builds the path from RuntimeEnvironment.getAppDirectory(). Nothing reads a name from that file yet, so an install has no way to set its own. I'll add a private static getBrandName that loads the file with java.util.Properties and returns its "name" entry. The result is kept in a new static m_brandName field so the file is not read again once a name has been found. I still need to check how getName should prefer this value over m_name before wiring it in.

Edge cases matter here. When getTormeLinPropFile returns null, or the file has no "name" entry, the method returns null. That lets a caller fall back to the default name. Any I/O or parse failure is caught and ignored, because a broken branding file should never stop the application from starting. The stream is closed in a finally block so it doesn't leak.

A test should cover three cases: a props file containing name gives that value, a missing file gives null, and an unreadable file gives null without throwing.